The tests for the classic (non-responsive) news carousel check its output only loosely. They confirm that an element id starting with "AENewsCarousel" and a "top:50px" style appear somewhere, but not that the next button and the script refer to the same instance id. Nothing covers ShowButtons="false" or the pager=1 option. I want tests that pin the rendered markup and script to the right button template, so a regression in that wiring fails a test.

Right now ClassicCarouselFillsTheTemplates asserts a bare prefix `<div id="AENewsCarousel` and a free-floating `style="top:50px"`. Markup where the next button has the wrong id, or where the script points at a selector that doesn't exist, would still pass. The id carries a numeric suffix that is probably generated per instance. So I'll use Assert.Matches with `\d+` rather than hard-coding a number. That keeps the tests independent of how the suffix is produced while still checking three things. The container has `class="AENewsCarousel"`. The next link has the `_next` id, the AENewsCarouselNext class, `href="#"` and `top:50px`, which is half of the IconHeight of 100. The script uses `next: '#AENewsCarousel…_next'`. The old standalone top:50px check gets folded into the button pattern. I'll also clean the stray whitespace on the blank line between tests.

A second test, ClassicCarouselPicksTheTemplateOfItsButtons, covers the template choice. With ShowButtons="false", nothing with `_next` or `_pager` should appear, even when Options carries pager=1. The container class should still render. Without ShowButtons but with pager=1, the output should have a `_pager` id and a matching `pagination:` selector in the script, and still include `_next`. I'm relying on the rendering code already behaving this way. If these assertions fail, the fix belongs in the template selection, not in the tests.